The home screen's tools have no menu yet, so a user cannot open a tool such as the dictionary. The menu needs to check that the app is new enough for a tool or lesson before opening it. It also needs a way to put its loaded icon sprites onto the right images in its UI.

The init manager already holds the app-wide pieces: the data queries and the table helpers such as selectData_ek_app_update. It has no notion of which lesson version the app understands, and no helper that puts loaded sprites onto a panel. The new tool menu is loaded through a LoadingJob, which brings the tool's icon in from the system bundle as a Sprite. It needs both. I am adding a read-only AppLessonVersion, fixed at "1" for now. A lesson or tool with a higher Version means the app needs updating. Keeping it as a property on the manager means one place changes when the app learns a newer format.

For the sprites, SetUI2DSpriteValue walks every Image under a parent, including inactive ones, and gives it the loaded Sprite whose name equals the Image's name. Non-sprite objects and images with no match stay untouched. This fits because bundle assets are named after the image file without ".png". A test should check that a matching name gets the sprite, that non-matching images and non-sprite objects are left alone, and that inactive children are covered.